In the hero firing code, local variables that hold freshly spawned objects have misleading or generic names. HeroReaper stores its bullet in `reaper`, HeroLoveRanger calls its laser balls `snipe`, and HeroPharaoh calls its fireball `beam`. Other spawned effects are named `snipeX` or `tempObj`. These names look copied from other heroes and say nothing about what is being spawned, which makes the shooting code harder to read and maintain. Each variable should be named after the object it actually holds. Behaviour must not change.

In HeroReaper's burst loop, the object created from `reaperBulletObj` is fetched as a `ReaperBullet` but stored in a local called `reaper`. That reads as if it were the hero, not one projectile. The same local is then used to set position and rotation from `firePoint` and `gun`, to wire `OnShotEnd` to `ShotEnd`, to compute `gunForce` from its Z euler angle, and to apply force to its `Rigidbody2D`. I'll rename it to `bullet` at every use inside that block. No logic, values or order of operations change, so the 1-degree `Rotate` before each shot and the force direction stay exactly as they are.

The same naming drift appears in sibling heroes, so I'll fix them together. HeroLoveRanger's `snipe` becomes `ball`. HeroPharaoh's `beam` becomes `fireball`. The `snipeX` and `tempObj` spawns in HeroAssassin, HeroMarauder, HeroPharaoh and Head become `explode` or `smoke` to match the prefab each one instantiates. I'm only renaming locals, not fields or types, so nothing outside each method is affected. The one thing to check is that no new name shadows an existing field, such as a `bullet` member on Hero, which the compiler would not flag. A behaviour test isn't meaningful here. A clean build plus a quick play-through of each hero's normal and special fire is enough.